GenerateUniqueRoutes is supposed to return at most one route per rounded distance and per ATC string. Under parallel processing it can still return two routes with the same distance, because the distance check and the later insert are separate steps. The duplicate check on the ATC string also compares the raw route text against the rewritten form that the dictionary stores, so it rarely matches. I want the unique-route list to really be unique on both keys, so callers do not get the same route offered twice.

Today each parallel iteration first asks uniqueRouteList.ContainsKey(route.Route). It then builds a UniqueRouteItem and checks uniqueRouteDistList.ContainsKey(RouteDistance). Only after that does it call GetOrAdd on both dictionaries and add the route to result. Two threads with equal distances can both pass the ContainsKey check before either one inserts. GetOrAdd then quietly accepts the second call, so both routes land in result. The first check has a different flaw: route.Route is the raw string, but the dictionary holds uniRoute.ATCRoute, the rewritten form. The lookup therefore compares unlike strings and saves almost nothing.

For distance, I'll make the claim and the check a single step. TryAdd on the ConcurrentDictionary returns true only for the thread that inserts the key, so I put it straight into the condition and drop the separate GetOrAdd. That is smaller than adding a lock around the block, and it reuses the concurrent collection that is already there. For the ATC pre-check, I'll compare against Parsing.GetUniqueRoute(route.Route, route.FL). That is probably the same transformation GetUniqueRouteItem applies, but I still need to confirm it yields exactly ATCRoute. Note that it takes route.FL, while the limits check parses route.CruiseFL.

The ATC-string uniqueness stays check-then-act. Two threads with the same ATC string but different distances can both pass ContainsKey and both win TryAdd on their own distances. GetOrAdd does not reject the second one, so that gap remains. The doc comment should say that distances are claimed atomically, and it should no longer say that same-distance duplicates can slip through. A test should feed many routes that share one RouteDistance through the method and assert that exactly one comes back, repeated over several runs. A second test should check that a route whose unique form is already present is skipped before GetUniqueRouteItem runs.